DenseMatrix.Multiply, in both its DenseVector overload and its double[] overload, adds M*X onto whatever the output already holds. A caller that reuses an output buffer gets stale values mixed into the result. Multiplying should instead give exactly M*X every time, whatever the output held before. Otherwise every caller has to remember to zero the buffer first, and results silently go wrong when one forgets.

Right now neither overload clears or size-checks the output. Both check only that M equals the length of X. Then, for each i up to M, they add terms into rBuf for each j up to N. So a reused output holding {5, 5} ends up as the product plus 5 in each slot. The fix is to zero the first N entries of the output before the accumulation loop. I will not change the loop to assign instead of add, because each output slot receives a contribution from every i. Zeroing up front keeps the existing loop untouched. For the double[] overload, Array.Clear over N entries is enough. In the DenseVector overload, R.d is probably not a plain double[]. Converting it to double[] would likely produce a copy, so the writes would not reach R. For that reason I keep R.d in its own type via var and zero it with an explicit loop over N. The output is still not size-checked. A too-short double[] will now fail in Array.Clear instead of later. I will update the comments to say the output is cleared and then added into.

Any callers that relied on accumulation need a look. A test should pin down both overloads on a small matrix, for example 2x2 filled with {1, 3, 2, 4} times {1, 1}, with the output pre-filled with {5, 5}. It should expect exactly {3, 7}.